When a traverse station is observed over several rounds and a sight's horizontal angle reads on both sides of the 0/360 seam, the rounds result screen gives the wrong numbers. For example, a backsight read at 359.9997 and then at 0.0003 shows an average near 180 and a huge spread, when the correct mean is 0 with almost no spread. This matters because a backsight set near HA 0 is the normal case, and the averaged angles feed the traverse. The averages and spreads need to be computed around the circle, so that readings near zero average correctly.

Right now the rounds result activity builds each point's average horizontal angle by adding the raw HA of every round into the point's HA and dividing by the number of rounds. The same raw values go into each point's HAList in stdRawDataList, which is probably what the spread column is computed from. The backsight and the foresights are handled the same way. For readings of 359.9997 and 0.0003 the plain sum is 360, and dividing by two gives 180. The raw list also holds two values about 360 apart, so the spread becomes enormous. The cause is simply treating angles as numbers on a line.

My fix is to move every round's reading onto the first round's side of the seam before it is used. Round 0 is the reference. Each later round adds Math.IEEERemainder of its difference from round 0, taken over 360, which is the signed shortest difference in the range −180 to 180. So 0.0003 following 359.9997 becomes 360.0003. That adjusted value has to go both into the HA sum and into HAList. Otherwise the mean and the spread would disagree with each other. The mean can then come out just past 360, as 360.0000 does here, so the averaging step that divides by the round count also has to bring the result back onto the circle. I prefer this to a vector (sin/cos) mean. It matches how CalcAngleOffsetBetweenRounds already reasons, with 359.9999 against 0.0001 giving a 0.0002 offset. It keeps the arithmetic mean exact for readings that are close together, and the spread code can stay as it is.

There are some edge cases. Rounds are assumed to be within 180 degrees of the first round, which is always true for repeated pointings at the same target. A foresight at index j is taken against round 0's foresight j. This relies on every round having the same foresights in the same order, and the existing indexing already assumes that. Face 2 handling and VA and SD are left as they are.

The test opens the result activity the way TraverseActivity does, with a MeasureTraverse param holding two face-1 rounds. The backsight reads 359.9997 then 0.0003, and the foresight reads 60.0001 then 59.9999. It checks the screen text: the BS1 row's average should be 0 modulo 360 and the T1 row's should be 60, each to 6 places, and each row's spread should lie between 0 and 0.001. The modulo comparison accepts both 0 and 360 for the average, but it still rejects 180.